The host-interop wrapper classes for the CGM Classes types (VC, ViewportPoint, TextInformation and the others), and similar wrappers such as the CF2 one, are hard to read and review. They open with a block of cryptic aliases like `__BTypes`, `__CTypes`, `___BTypes` and `__WrpNs`, and every reference to a wrapped type goes through them. Some of these aliases are not used at all. I want these files to use one clear, descriptive alias per wrapped namespace and plain `System` names. Host-visible behaviour must not change, so that anyone maintaining the wrappers can quickly see which types are exchanged.

Each wrapper file currently declares four aliases at the top. `__BTypes` points at `System`, `__CTypes` at the wrapped Aspose namespace, `___BTypes` at `System.Type`, and `__WrpNs` back at the wrapper namespace itself. In the VC wrapper the body uses only two of them. `__CTypes::VC` appears in the constructor, the ValueInt and ValueReal getters and setters, the conversion helpers, `btp_IsAssignable` and the `typeof` lookup. `__BTypes::Object` appears once, in the null check `obj_0 == default(__BTypes::Object)`. In the ViewportPoint, TextInformation and CF2Aux wrappers the pattern is the same. The names are opaque, differ only by underscores, and force a reader to scroll to the top to learn what `::` resolves to.

My plan is to replace the four aliases with one alias named after the namespace it stands for. For the Cgm Classes wrappers that is `CgmClasses`, and for the CF2 wrapper it is `CF2`. The single use of `__BTypes::Object` becomes `System.Object`. I am keeping the `Alias::Type` qualifier form instead of switching to a plain `using Aspose.CAD.FileFormats.Cgm.Classes;`. There are two reasons. First, `::` lookup only considers aliases, so a type named VC or TextInformation in the wrapper namespace can never be picked up by accident. Second, the edit then stays a mechanical rename across every call site, which keeps review easy. I also considered `global::System.Object` or the `object` keyword for the null check. `System.Object` reads most plainly, and it matches the `System.Int32` and `System.Double` casts the setters already use.

A few edge cases need checking. Dropping `___BTypes` and `__WrpNs` is only correct if nothing in the file refers to them, so I will search each file for any remaining `___BTypes::` or `__WrpNs::` before removing the declarations. Writing `System.Object` unqualified inside the `WrpNs_Aspose...` namespace relies on no nested namespace or type named `System` shadowing the global one. That probably holds, but it still needs a look. The new alias names must not collide with another alias or with a namespace segment in the same file. `CF2` is also the last segment of `Aspose.CAD.FileFormats.CF2`, but since it is used only with `::`, that should resolve to the alias.

Behaviour should not move at all. Every cast, `as` test and `typeof` still names exactly the same Aspose type, just spelled differently. The existing semantics stay as they are, and so do their comments. The ValueInt getter returns 0 on failure and the ValueReal getter returns 0.0. The ViewportPoint getter turns a null corner into a null handle. Casting the self handle to the wrong type throws `InvalidCastException`, which is reported to the host. In the CF2Aux wrapper, `argRes` is left untouched on error. The `PyInterruptContextException` handling and the `ExchangeHost.PyTrue`/`PyFalse` returns are not touched.

This has to be applied consistently across all the sibling wrapper files that carry the same alias header, not just the handful I open first. A half-converted set would be more confusing than the current state. Any script or template that emits these headers should probably be updated too, so new wrappers follow the same convention.

For verification, the main check is that the whole project still compiles. A leftover reference to a removed alias is a compile error, so that is the most useful signal. Beyond that, the existing host-side tests should pass unchanged. They should confirm that constructing VC and round-tripping ValueInt and ValueReal still work, that `btp_IsAssignable` returns true for a VC handle and false for something else, that the type-lookup entry point still yields `Aspose.CAD.FileFormats.Cgm.Classes.VC`, and that a null argument to the conversion helper still takes the `default(System.Object)` branch.